Outside the campaign core there is no way to ask which sortie an encounter represents: a sally, a breakout or a break-in. Callers such as the mission layer or UI need to be able to tell. They should get an empty answer when the encounter is not a sortie, or when its siege is no longer on record.

The campaign class already forwards sortie work to SiegeSortiesSystem. It has methods to complete a sortie, to start pending keep battles, and to check and launch sally, breakout and break-in. It exposes no query for the sortie kind of a given encounter. The encounter carries a Sortie string, but reading it directly would be misleading: a stale encounter can keep its tag after the siege it belonged to is gone. So I gate the answer on SiegeSortiesSystem.SiegeOf(enc) returning a siege, and only then return enc.Sortie.

I want callers to compare strings without null checks, so every case comes back as "" rather than null. That covers no siege and a siege with a null Sortie. This needs to be a public method on the campaign, next to SallyReason and the other sortie methods.

A test should pin down three cases. A live sally returns "sally". A non-sortie encounter returns "". An encounter whose siege has ended returns "".